Three problems in policy handling need fixing. An endorsement of a surety bond policy does not carry over the bond's contract data, though it already carries the co-insurance and transport data. Recalculating a policy with the same validity turns a per-thousand rate on an additional coverage into a per-hundred rate, so the net premium changes when it should not. Opening a saved surety bond for consultation fails on its item panel instead of showing the contract. After the fix, endorsements keep the bond contract, recalculation keeps per-mille premiums unchanged, and consultation shows the contract without errors.

When an endorsement starts from an existing policy (`poliza > 0`), the code loads the issued annex through `SOL_SEGURO_POLIZAS_ANEXO_C`. It then copies rows from a fixed list of tables: `PolizaAseguros` and `PolizaTransporte`. `PolizaFianzas` is not in that list, so the endorsement loses the bond contract. The simplest fix is to add it to the list, because the copy goes through `Copiar` and looks up each table by position in `_nombres`. I will also update the comment so it mentions the surety bond.

In the recalculation, coverages other than `ItemObjetos` get their divisor from the `sobre100` column. Today the code uses 1000 when `sobre100` is false and 100 otherwise. When the per-thousand radio button is chosen in the additional-coverages panel, though, the row apparently carries `sobre100` true. The name is unclear, but what the panel stores is what counts. So the condition is inverted, and recalculating turns 50,000 at 1.2 per mil into a per-hundred premium. I will flip the check to give 1000 when `sobre100` is true. Rows without the column, or with a non-bool value, still get 100. The test should choose `rbtnX1000`, expect a premium of 60 times `Prorrateo` rounded to two decimals, then press `btnActualizar` with the same validity and confirm that `PrimaNeta` is unchanged.

For consultation, UcItemFianzas reads `esPrimaMinima` with `bool.Parse`, so it probably fails on a DBNull that becomes an empty string. Where the other table defaults are set, I will give that column a default of false, following the existing defaults for booleans and for `prima`. This only affects rows created after the default is set, so rows that already exist may still need checking. The test should open "Consultar póliza", activate items, and check that `txtContrato` shows the contract and that `Pantallas.Errores` is empty.